The options save and load code is fragile. If writing the options throws partway, the file handle stays open and the options file may be left truncated. If loading reads a document that deserializes to something other than a ClsOptions, the caller gets null instead of default settings. Both paths should fail cleanly: release the file, and always return usable options.

In the save routine I open a FileStream with FileMode.Create, serialize into it, and only then call Close. If Serialize throws, Close never runs, so the handle leaks and the file is left open and possibly truncated. I'll wrap the stream in a using block so it is disposed on every path, matching the using style readData already uses for its XmlReader. This doesn't stop a failed write from leaving a truncated file. Avoiding that would take writing to a temporary file and swapping it in, which is more than this fix needs.

In readData the defaults are built only inside the catch block. But `serializer.Deserialize(reader) as ClsOptions` can finish without throwing and still yield null when the result isn't a ClsOptions, and the caller then gets null. I'll empty the catch and move the default construction into a separate `if (options == null)` check after the try, so exceptions and null results both reach the same fallback. Tests should cover three cases: a malformed file, a well-formed file that yields null, and a missing file. Each should return defaults with DownloadPath set to App.DefaultPicFolder and an empty wallpapers list.